The vector collection on a leader-to-node anchor (`AnchorLeaderToNode.Vectors`) does not work as a list. `Contains` always returns false, `IndexOf` always returns -1, and so `Remove` always throws, even for a vector the leader holds. Removing through the non-generic `IList` silently does nothing. Callers need to read a vector by index, find it, test for it and remove it through both the typed and the `IList` surfaces. A native failure should surface as an exception rather than be ignored. Adding, inserting or replacing a vector is not possible on this collection and should say so plainly.

Today the lookup members of the vector collection are stubs. `Contains` returns false, both `IndexOf` overloads return -1, and the `IList` `Remove` has an empty body. The typed `Remove` does call `IndexOf` and then `Module1.fkq` to drop the vector. Because `IndexOf` never finds anything, it always throws `ArgumentException`, as its own comment admits. Even if it did reach the native call, the int that `fkq` returns is thrown away, so a refused removal would go unnoticed.

The root of this is that the collection has no way to read a single vector. With an indexer that asks the native leader for the vector at an index, I can implement `IndexOf` as a linear scan over `Count`, comparing with `Equals`. `Contains` then becomes `IndexOf != -1`, and the `IList` overloads just cast and forward to the typed ones. The indexer goes through a small `Module1` helper over `getVectorAt` into a stack `Vector2d`, and its status goes through `Interop.Check`, so a bad index such as -1 throws instead of returning garbage. I also wrap the `fkq` result in `Interop.Check`. The `Module1` partial gains `fkq`, `fkt` and the get-vector helper, and the collection needs an `m_pInstance` field holding the owning `AnchorLeaderToNode`, whose `GetImpObj` returns the typed native pointer.

A linear scan with exact equality is the natural choice. There is no native find for vectors, and the leader is short. Tolerance-based matching would be a guess about intent, so `Equals` it is. For the `IList` members that cannot be honoured (the indexer setter, `Add`, `Insert`), I throw `NotSupportedException`. Quietly ignoring them would repeat today's silent-no-op problem. The boxed getter helper is currently named `get_Item`, which is unclear and could clash with the indexer's accessor, so I rename it to `GetItem` and have the `IList` indexer getter call it. The `IList` casts will throw `InvalidCastException` on non-`Vector2d` arguments, which differs from what a typed list does, since its `IList` lookups treat such arguments as absent.

Tests should pin several things on a leader built with known vectors. `Count` and reads by index should match. `Contains` and `IndexOf` should agree through both surfaces, with -1 for an absent vector. Removing by value through both surfaces and `RemoveAt` should leave the expected survivors in order. `Remove` of an absent vector should throw `ArgumentException` and leave `Count` unchanged. Reading index -1 should throw the runtime exception, and `RemoveAt` past the end should report `InvalidIndex`. The enumerator and `CopyTo` also depend on the indexer, so in-order enumeration is worth covering too.